The initTableDef methods for the m2w tables (m2wpersonalization, m2wquery, m2wquerycolumn, m2wquerymapping, m2wquerytype, m2wqueryxcolumn) build their column definitions in a local named just "array". Other table classes across the project are being brought to a common naming. In these methods a reader has to follow the name back to its declaration to know it holds ColumnDefinition entries. The index lists then refer to array[0], array[4] and so on, which reads poorly. The local should say what it holds. The table definitions, indexes and behaviour must stay exactly as they are.

Each initTableDef in this file builds a fixed-size ColumnDefinition array called "array". It fills each slot with a column name, data type and optional length, then sets Property, IsPrimary, IsIdentity and MaxNumKey. The index definitions pick columns out of that array by position. For example, m2wquery2 takes array[4], which is mwconnectionnum, and m2wquery3 takes array[1], which is queryname. The array is then handed to the TableDefinition constructor with the table name, the indexes, DbSpace.HeavilyReferenced, the type, and "dranerel". The code works. The only problem is that the name "array" says nothing about its contents, while the companion local is already called "indexes".

The fix is a plain rename: "array" becomes "columns" in all six methods. That pairs it naturally with "indexes" and matches what other table classes are getting. I could turn the per-slot assignments into object initializers, as some sibling classes use. I could also pull out helpers for the repeated IsPrimary/IsIdentity/MaxNumKey settings. Either would touch far more than naming and would make it harder to confirm that nothing moved. So I keep the statements in the same order and change only the identifier.

The thing to watch is positional references. Every array[n] in the index lists has to become columns[n] with the same n. The indexes point at columns by position, so a slip would quietly index the wrong column. In m2wquery that means m2wquery1 stays on columns[0], m2wquery2 on columns[4] and m2wquery3 on columns[1]. In m2wqueryxcolumn the two indexes stay on columns[0] and columns[1]. The existing comments talk about columns and indexes generically, so I leave them as they are. A leftover "array" anywhere would simply fail to compile, so the compiler will catch any missed occurrence.

Everything else must stay untouched: the array sizes (3, 7, 2, 2, 3, 3), the MaxNumKey values 495, 497 and 496 on the primary keys, the 64000, 200, 250, 100 and 255 lengths, and the IsUnique settings. None of these is affected by a local rename. The same rename is going into other table classes, such as wfuserfavorites, wfuserevents and the rmusersettings-style classes. Some of those also rename a second local to "indexes". Here the index local is already called "indexes", so only the column array changes.

No behaviour changes, so a test mainly needs to confirm that each table definition is the same as before. For each class, initTableDef should still return the same table name, the same column names, types, lengths and flags in the same order, and the same indexes. Each index should cover the same column names with the same uniqueness. Comparing the column names behind each index, rather than just their count, is what would catch a wrong index number in the rename. A build of the whole project also shows that no other code referred to these method-local names, which it cannot, since they are locals.